When a player accepts a friend invitation, the invitation reward is delivered by mail, but the mailbox does not reflect it until it refreshes some other way. Accepting an invite should leave the mail list marked stale, so the reward shows up promptly.

Right now the AcceptInvite success path reads GAME_FRIEND_INFO from the ack, adds the FRIEND_INFO profile to MaldivesFriend, and then fires the callback. Nothing tells the mail side that a reward mail exists on the server. Any mail list already cached in MaldivesMailPost probably stays as it is, so the reward is invisible until some unrelated refresh. Mail is a separate service and the ack carries no mail payload. So the simplest correct fix is to call MaldivesMailPost.Instance.Invalidate() inside the success branch, right after the friend is added. That marks the cache dirty, and the next mail view refetches it. I won't try to build a mail entry locally from data the ack doesn't carry.

It has to sit inside the success branch so that a failed accept doesn't cause a pointless refetch. I'll also add a short comment on the call, and update the header note for AcceptInvite to say the reward comes by mail. I still need to check that Invalidate is cheap and safe to call while the mail UI is open. A test should check that a successful accept marks the mail cache invalid and a failed one leaves it untouched.